Two aiming problems make shots feel wrong. When the ball has no horizontal speed, for example dropping straight down, the follow camera loses its direction instead of staying behind the ball. Aiming is also unreliable: starting the angle sweep again after the angle has been read can leave the aim swinging faster than normal. The camera should keep its current heading, and a restarted sweep should move at the normal single-sweep rate every time.

In CameraBallFollower, the camera direction comes from the ball's velocity with the vertical part dropped, then normalized. When there is no horizontal component, that vector is zero. The camera then sits directly on the ball, only 0.5 units above it, and gets a look rotation built from a zero vector. My fix is to fall back to the camera's current forward vector when the flattened direction has zero magnitude. That keeps the same 3-unit-back, 0.5-up placement along the last heading. I prefer this to caching the last good velocity because the camera's own rotation already holds the heading. In ShotAngleController, StartChangingAngle just starts another ChangingAngle coroutine. If one is probably still running after GetShotAngle, or is still winding down, two coroutines step the angle each frame. So I stop all coroutines first and set isChangingValuesActive again before starting the new one, so the restarted sweep isn't killed at once by a flag left cleared.

In AimingTests I extend the existing aiming test. It starts the sweep, runs a frame, reads the angle, restarts, and then checks that one frame moves the spawner's yaw by exactly 20 times Time.fixedDeltaTime, not twice that. The camera test sets the ball's velocity straight down and checks that after one frame the camera is 3 units behind along the previous heading, raised by 0.5, and still looking along that heading. Separately, BoxController now lets a hard ground landing set the once-only flag, so a box scores a single time.